The record-reading loop in the setup code leaves its file open when a record is malformed. If a record is cut short, ReadLine returns null and the Split call throws. A bad number in the data also makes Convert.ToInt32 throw. Either way the exception skips the Close call, so the file handle stays open. Later operations on the same file, such as clearing or rewriting it, may then fail. The reader should always be closed, whether parsing succeeds or throws, and the parsing behaviour should otherwise stay as it is.

Right now the method loops while streamReader.EndOfStream is false. Each pass reads a header line and takes its second word as an int. It then reads a name line and a position line. If the position line splits into more than two words it becomes lastPos; if not, "read fail: " plus the name is logged and lastPos keeps its old value. Last comes a type line parsed with Convert.ToInt32. streamReader.Close() sits after the loop, so it only runs on a clean exit. A truncated record gives a null line and a NullReferenceException on Split. A non-numeric token, or a header with only one word, also throws. Any of these leaves the reader unclosed.

The smallest fix is to put the whole loop in a try and move the Close call into a finally. A using block would also work, but the reader is created above this loop, and I would rather not change where or how it is made. try/finally keeps the existing variable and makes the close guaranteed. I am not catching anything: the exception should still reach the caller, and the comment should now say that the file is closed even when it throws. The loop body stays the same apart from indentation, so the "read fail" logging and the lastPos handling do not change.

Callers probably don't need to change, since what they see in the error case is unchanged. A test should feed a truncated file, check that the exception still escapes, and then check that the file can be opened for writing (or cleared with ClearFile) straight after. A well-formed file should parse as before and also end up closed.